Several test classes reach shared test helpers through `BingoRoundTests.Jobs15`. These include tapping a control by predicate, getting into a bingo round, and daubing a cell. Solitaire, options, jackpot and extras tests all depend on a nested member of one specific round test class just to tap a button or set a dropdown. That is awkward to read, and it ties unrelated suites to the bingo round tests. I want these helpers reachable from one shared, neutral place, with every caller updated. Behaviour must not change: the same taps, dropdown values and assertions as today.

Right now the solitaire debug panel test drives the `DebugPanelSolitaire` through `BingoRoundTests.Jobs15.TapWhere<ClickCall>` and `TapWhere<Dropdown>`. It uses a target/method predicate or a dropdown reference plus a "value=N" argument. It clears powerups, sets reward type and rank, starts a new game, changes cards per draw, and toggles right-handed mode twice. Other suites use the same path too. OptionsAndWindowsTests uses it for promo redeem, the debug panel buttons and toggles. EventAndJackpotTests uses `InBingoRound`, `Daub` and `TapWhere<BDFinishRoundOver>`. BingoRoundExtrasTests uses `ToBingoCardSelect` and `PlayIntoBingoRound`. Every one of them reaches into a nested member of a single test class.

The cause is just where the helpers live. They were probably written for the bingo round tests and then reused because they worked. My plan is to expose them under a short shared name, `Steps`, and rewrite each call site from `BingoRoundTests.Jobs15.X` to `Steps.X`. The arguments stay as they are: the same predicates, the same "value=1", "value=12", "value=2" and "value=0" strings, and the same generic types.

I could keep the nested path and add a `using static` alias in each file. That would hide the coupling, not remove it, and the odd nested name would still leak out. Moving the helpers properly lets the bingo round tests use `Steps` too, and lets new suites find them without knowing where they came from. I still need to check every other caller in the test project, including the bingo round tests and any files I haven't opened, so that nothing keeps the old path. If the old location goes away, the compiler will catch any stragglers. I also need to check the helpers themselves, for example whether they use state or private members of their old enclosing class that must come along.

Since this is a rename, the existing assertions are the test. In this file that means the new game's draw pile holds 24 cards without the old card, there are four rewarded cards that are all cherry kings, three cards sit in the discard pile after a draw with the dropdown set to value 2, `cardsPerDraw` ends at 1, the x scales flip to -1, and `rightHandedMode` ends false. These should all pass unchanged. Any failure would point to a helper that behaves differently after the move, not to the suites that call it.